The complaint submission check on both complaint pages copies the chosen category, service group, call category and complaint text into four class-level string fields that nothing appears to use. One copy reads the call category picker even on the feedback path, where that picker is never checked. One of these fields also shares its name with the ComplaintDetails type on the same page, which is confusing to read. Please remove this leftover state so that validation only validates and submission behaviour stays the same.

In the add-complaint handler I check, in order, Pick_Category, ServiceGroupPicker (index 0 is rejected, as OnServiceGroupChanged treats it), CallCategoryPicker (only when complaintCategory is "C") and Edt_ComplaintDetails. After each check passes, the handler stores a value in a field: ComplaintCategory, ServiceGroup, CallCategory or ComplaintDetails. Nothing after these checks seems to read them, since the spinner starts right away. The call-category copy is the one with a real risk. It uses CallCategoryPicker.SelectedItem?.ToString(), but the ?. only guards SelectedItem. On the feedback path the null check on the picker is skipped, so a null picker would throw there. The field named ComplaintDetails also sits beside a List<ComplaintDetails>, which makes the type and the field easy to mix up.

I'll delete the four fields and their assignments on both pages rather than fix the null handling. Keeping write-only state only to make it null-tolerant adds nothing. I'll also drop the comment saying CallCategory may be null and keep only the note that feedback skips the check. The validation conditions and toast messages stay exactly as they are. That includes the details check, which here compares to the empty string and on the other page trims the text first. Before deleting, I still need to search both pages for any other reader of these names. The compiler will flag any I miss.

For tests: feedback with no call category selected should reach submission without an exception. A complaint with call category index 0 should still show "Please select call category!" and leave AddFlag false. Each missing-field case should still stop before the wait indicator starts.